Clicking an entry in the cable line grid or the event grid selects a whole column instead of the clicked entry, so picking a cable line or event does not behave as expected. The cable-list request timer also keeps running after the control is disposed. Both should be fixed.

The cable line grid is set to SourceGrid.GridSelectionMode.Column, and the event grid overrides its designer Row mode with Column as well. A click therefore selects a whole column, and the selection handler attached through SelectionBase probably does not get the row the user meant. Switching both grids to Cell mode makes a click select a single cell, so the handler can read which row was picked. The event grid gets the same fix so the two grids behave alike. A test should click a row in event_grid after a scan result arrives and check that start_guide_line and end_guide_line are set.

InitCableLineTimer creates a bare Timer that only CableListProc stops. If that never runs, the timer keeps sending cable-list requests after the control is gone. I am creating it in a components container so it is disposed along with the control. I still need to check that the control's Dispose(bool) disposes components, and that InitializeComponent does not assign components too, because one assignment would overwrite the other.